Bindings to the whole alarm list are tagged with different alarm bind object type names in different places ("All" here, "AllAlarms" or "CustomGroups" elsewhere). A binding saved by one path may then not be recognised by another. Every path should use one consistent name.

In this service, when the alarm name is "Alarm" the dictionary entry for BindingSourcePropertyNames.AlarmBindObjectType is set to AlarmBindObjectType.All.ToString(). The type lookup for an alarm binding string returns the same value. Elsewhere, the default in GetSaveDictionary writes AllAlarms, the cross-reference matcher compares against AllAlarms, and the source factories switch on CustomGroups. So one logical "all alarms" binding travels under three names. The string this file produces probably never matches the cross-reference comparison, and it may not map back to the AllAlarmsBindingSource case. The enum's all-alarms names are being folded into Alarm, and ControlGroups renamed to AlarmGroupObjects, and every producer and consumer has to move with it.

Here I only change the two spots that emit All so that they emit AlarmBindObjectType.Alarm.ToString(). The OperationLogGroup branch and the alarm-group checks stay as they are. Because these values are persisted as strings, projects saved with the old names ("All", "AllAlarms", "CustomGroups") still need a look to see whether loading maps them. A test should check that an "Alarm" binding string and alarm name both give Alarm. It should also check that the cross-reference path then finds that binding through FindAllAlarmBinding.